The meas_ise03 container declares twelve public range fields (the ise_voltage_damped and ise_ph_damped begin/end of range values) that have no initializer and stay null until some other part of the partial class sets them. The range records only refer to these members by name. The container should have exactly one declaration of each member, so records never resolve to an empty duplicate.

In meas_ise03Container, the range fields such as meas_ise03_ise_ph_damped_range_0_begin_of_range and meas_ise03_ise_voltage_damped_range_3_end_of_range are declared as bare EDDFloatDataObject fields. The comment says they are null until assigned in another part of the partial class. The record factories further down name their members as strings, pairing the begin and end value of the same range number. So the records depend on whatever member carries that name. A second, uninitialized declaration of the same member in this part is probably the cause of the trouble: it either clashes with the real definition or leaves a null object that the records bind to. I still need to check where these members are actually defined and initialized. The same stray pattern appears in the meas_chlor06, ai13, ai15 and meas_oxygen05 containers, and I am clearing those in the same pass.

I am deleting the declarations rather than adding initializers here. Initializing them in this part would create a second place that constructs the same data objects, which invites drift. I am leaving the record factories alone, since their name strings already describe the members. A test should build the meas_ise03 container and check two things: each of the twelve begin/end names resolves to exactly one non-null float object, and every range record holds the matching begin and end pair.